The balloon form no longer builds against the current `Balloon` enumerations. It still refers to the old background-style members `Real` and `Transparent` under the old `BGroundStyleConst` name, where the enum is now `BackGroundStyleConst` with `UpLeftCorner`, `Stretch`, `IconSectorCorner` and `Tile`. Related forms use the old show-effect names too.

Separately, word wrapping of the balloon text is unreliable. Lines are often not broken where the text actually exceeds the maximum width, so the computed height can be wrong.

Both forms should compile against the current enums, keep each style's drawing behaviour, and wrap text by its real rendered width.

The wrapping code in `BalloonIt` uses a helper label to measure text. For each word it sets `lbl.Text` and compares `lbl.Width` to `iMaxWidth`. If one word alone is too wide, it splits that word character by character. A second, greedy pass then appends words while they fit. It also chooses the separator by checking whether `lbl.Width = 0`.

All of this assumes that `Width` follows `Text`. Probably it doesn't. A label that isn't auto-sizing, or isn't laid out on a shown form, keeps its old `Width` no matter what text it holds. The comparisons then answer the same way for every word. `PreferredWidth` asks the label how wide the current text would render, whatever its actual size is. So I'll use it in every comparison, including the separator check. The same pattern in `GetWordWrapHeight` in the other form needs the same treatment with `mlbl`. I'd rather keep the label-based measuring than switch to `Graphics.MeasureString` or `TextRenderer`. Using the label keeps font and padding handling identical to what is drawn, and the change stays small.

One thing to check is the separator test. When `lbl.Text` is Nothing, `PreferredWidth` may not be exactly 0 if the label has padding. In that case the first word would get a leading space and be measured slightly wide. I need to confirm what the label reports for empty text before relying on that check.

The enum rename is mechanical, but the mapping has to keep the behaviour of each branch. `Real`, which assigns the image as is, becomes `UpLeftCorner`. `Transparent` becomes `IconSectorCorner`; that is the branch that cuts the top 16 pixel rows for small icons and draws through `pBalloon.mimageAttr`, which matches the new name. `Stretch` and `Tile` only change their qualifier. In `OnPaintBackground`, the check that clears to `BackColor` and draws the image once at its own size must test the renamed pair. The doc comment above it should name them too. In the other form, `ShowEffectConst` becomes `ShowEffectsConst` and `Default` becomes `None`. The `Center` comparison there moves to `UpLeftCorner`. I should search the project for any remaining `BGroundStyleConst`, `ShowEffectConst` or `Center` references. The API declarations dropped from `modGeneral` also need a look, to make sure their callers still resolve.

A test should check that a sentence wraps to the expected number of lines at a given `iMaxWidth`. It should also cover a single word wider than `iMaxWidth`, which must be split by characters. For backgrounds, `Stretch` and `Tile` should produce a form-sized bitmap. `UpLeftCorner` should keep the source image. `IconSectorCorner` should trim 16 rows only for small icons. Finally, `ShowEffectsConst.None` should show the form without running any effect.